In the lime placement code in Mode_Zen_Lime, the local that tracks the rightmost sibling lime's x position has an unclear name, lastDimay. It should get a name that says what it holds, so the placement logic is easy to read. Behaviour must not change.

The method gathers the active transforms of myParentTrans and its children. It walks them, skips this game object, and keeps the largest localPosition.x in a float named lastDimay, which starts at 0. It then places the lime at that value plus 35, at middleRowZPos, with a z of 400. The name lastDimay does not tell a reader that the value is an x coordinate, so I am renaming it lastXPos. The same kind of cleanup is happening in other files, with names like temp, tOne and goGO getting descriptive replacements.

This is a rename only. The loop, the Math.Max, the 35 offset and the parent-itself comment stay as they are. The rename has to cover all three uses, the declaration, the Max assignment and the Vector3 construction, or the code will not compile. The variable is local, so nothing outside the method is affected. No new test is needed. The useful check is that a spawned lime still lands 35 units to the right of the largest x among 0, the parent and the sibling limes.